The Revit operations read their incoming parameters through the shared parameter helpers, but they reach them through a local alias, ShParam, declared at the top of each file. The name is cryptic. It hides which class is actually being called, and it is not how the rest of the code refers to shared helpers. The schedule-creation operation and its sibling operations, such as copy-from-link, should refer to the helper class by its real name, ParameterHelpers, so the code reads plainly and is easy to search. Parameter handling and behaviour must stay exactly as they are.

CreateScheduleOperation declares a using alias, ShParam, that points at ZALLARIA.Shared.Helpers.ParameterHelpers. Every parameter read goes through it: GetBool for commit, GetString for category, name and sort_by, GetStringList for fields, and GetFilters for filter. The first filter entry is also read with GetString for field, op (default "equals") and value. The alias works, but anyone reading the code has to look up what ShParam means. Grepping for ParameterHelpers also misses these call sites. CopyFromLinkOperation and at least one other operation file carry the same alias, so I'm treating this as a sweep across the operations and not a one-file edit.

I could keep an alias and just give it a clearer name. But importing the ZALLARIA.Shared.Helpers namespace and writing ParameterHelpers directly is simpler. The call sites then read as the real class name with no indirection. Qualifying every call with the full namespace would be needlessly noisy. The risk with a namespace import is that it brings in every type in ZALLARIA.Shared.Helpers. If any of them collides with a type already used in these files, such as something named like CategoryMapper or LinkUtil, the compiler will complain about an ambiguous reference. I need to check that the build stays clean in every file I touch.

The change is purely mechanical. Argument names and defaults stay the same, including "equals" for op and 500 for max_results, and so do the ToLowerInvariant normalisation and the early error returns. No new test is strictly required. The existing operation tests should pass unchanged, and the main thing to confirm is that the project compiles with no leftover ShParam references anywhere in the operations folder.